The MenuItem control code and the DropDownMenu sample contain redundant constructs. There is an unnecessary cast of `this` to MenuItem, a separator check that is computed twice, and a nested cast chain for focusing the root visual. Clean these up without changing behavior.

In the MenuItem code, submenu setup assigns `item.ParentItem = (MenuItem)this`. The cast is probably a no-op, since the code sits inside the control itself, so a plain `this` should work. Further down, `isSeparator` is set from `Header.ToString().Equals("-")` guarded by a null check on Header. The next line then repeats the same null-guarded test inline to pick a `_RootElement.Height` of 7 or 26. The two expressions are identical, so the height can just use `isSeparator`. That gives one source of truth, and if the separator rule changes later the two checks cannot drift apart. A null Header still gives false in both forms, so the height stays 26.

In the sample's click handler, `RootVisual as UserControl` gets wrapped in a redundant outer cast and fully qualified names. I'll reduce it to `(Application.Current.RootVisual as UserControl).Focus()`. This probably relies on the file already importing the right namespaces, which needs a check. A quick test should confirm that separators still render at height 7, regular items at 26, and that nested items still report the correct ParentItem.